When a project file is opened through the LOT open dialog and its path uses forward slashes, the file name and folder are split wrongly. The import folder that gets saved is then wrong too. Paths with either separator should split correctly.

In the open-project handler, after the dialog returns OK and CloseProject succeeds, I find the last backslash in ofd_LOT.FileName. I split there into sFile and sLOTPath, and the folder keeps its trailing backslash. If the returned path uses forward slashes, LastIndexOf finds no backslash and returns -1. The whole path then becomes sFile, sLOTPath becomes empty, and SaveImportPath stores nothing useful. A mixed path splits at the wrong spot.

I'll use LastIndexOfAny with both backslash and slash, so whichever separator comes last wins. The trailing separator stays on the folder. Path.GetFileName and Path.GetDirectoryName would also work, but they drop the trailing separator, and sLOTPath and SaveImportPath probably rely on it. The same split is used in the other dialog handlers that call SaveImportPath, so those get the same fix. Tests should check backslash, forward-slash and mixed paths, and that the folder keeps its trailing separator.